Producing the BSAVE sound-effect file has a side effect. When no absolute sound effect address is set, the pointer table gets written into the compiler's stored effect data. Calling it twice then stacks a second table on the first, and anything else that reads that data sees it grow by the table size. Exporting should be repeatable and leave the compiled data unchanged.

Right now MakeBsaveSEFile builds the pointer table (a count byte, then a low-first two-byte offset per effect) when SEAddressAbsolute is zero. It copies the table and the effect data into newSEData, then assigns that array back to this.Compiler.c.SEData. The existing comment already states the consequence. A second call treats data that already begins with a table as raw effect data and prefixes another table. SEData.Length, which memory-use reporting and the song image read, ends up counting the table as well. The header end address and the output copy then read the mutated field.

My fix is to keep a local SEData reference that starts out pointing at the compiler's array. When a table is built I rebind only the local to newSEData. The end address e and the output buffer are computed from the local, and the compiler field is never assigned. I could instead clone the compiler state or strip the table on later calls, but a local is simpler and matches what the header math needs. The table construction reads this.Compiler.c.SEData, which now stays raw, so every call builds from the same input. In the absolute-address case the local is just the original array, so that output should come out as before. A test should call MakeBsaveSEFile twice with SEAddressAbsolute zero and check that both outputs are identical and that Compiler.c.SEData's length and contents are unchanged afterwards.